The schematic plugin that builds variant and mode data packs for the Sigma300 core no longer compiles. The shared type definitions renamed the members of the package mode, data format, payload type and sender type enumerations, and this file still uses the old names. Some of its namespace imports are also no longer needed. The plugin should build again against the current type definitions, with no change in behaviour. Stored mode data must still deserialize as before, and the packs it produces must carry the same meaning for mode, format, payload and sender.

Today the file builds `DataResult` packs in two places. The mode-data path splits each sequence's comma-separated `Data` string and builds an SPI pack with `EPackageMode.WRITE`, `EDataFormat.HEX`, `EPayloadType.RegisterData` and `ESenderType.PARAMETER`. `UpdatePack` stamps the EEPROM property and sets `EPayloadType.RegisterData`. None of those member names exist in the type definitions any more, so the file fails to compile. The other plugins that build packs are being moved to the new vocabulary at the same time, so this file has to follow.

Most of the work is choosing the right new member for each old one, not just one that compiles. A plain register-data write over SPI becomes `EPackageMode.MemWrite`. Hex formatting becomes `EDataFormat.Hexadecimal`, register data becomes `EPayloadType.Register`, and a parameter-window sender becomes `ESenderType.ParamWindow`. I want these to match the choices in the sibling schematic code. There, `BINARY` also goes to `MemWrite`, `REGISTER` goes to `RegWrite`, and `ADDRESS_DATA` goes to `Data`. If I picked `RegWrite` here for what used to be `WRITE`, downstream packers could route these packs differently. The pick for each old name has to follow what it meant. Nearby names that look alike are not enough.

The second problem is the mode list type. With the import cleanup, `RealTimeVariantHelper.Mode` written without a namespace is probably no longer safe. More than one `RealTimeVariantHelper` may be reachable, or none may be once the imports change. I will name `Algorithms.MasterControlPort.RealTimeVariantHelper.Mode` in full at both deserialization sites. That is the same namespace the MasterControlPort plugin uses when it serializes `modeData`, so reader and writer agree on the type. I could keep a broad set of imports and rely on lookup order instead, but that is fragile. The Sigma300 `SystemNodes`, `Variant`, `Visual` and `Converter` imports have nothing left that uses them, so I will drop them. That leaves fewer names that could clash later.

For edge cases, the comment already says an empty or missing mode list deserializes to null, and the existing null-or-empty check stays as it is. The main thing to check is persistence. The stored `SerializedModeData` may hold enum values written as names through a string enum converter in `m_JsonSettings`. If it does, the rename would break loading of existing projects, and that needs a look before I rely on a plain rename. The same check applies to anything that writes `PayloadType` or `Mode` into saved files. The page-boundary arithmetic for the first image is untouched.

Other places still need a look. Anything else in the project that uses the old enum members or the short `RealTimeVariantHelper` name will need the same treatment. Any code that switches on `EPayloadType.Register` to find EEPROM packs should be checked to confirm it still sees packs from `UpdatePack`.

For tests, I want a round trip. Mode JSON produced by the MasterControlPort plugin should deserialize here into the same number of modes with the same sequences. The packs built from it should have `MemWrite`, `Hexadecimal`, `Register`, `ParamWindow`, SPI protocol, `AddressByteLength` 2 and `DeviceID` 0. A separate case should confirm that `UpdatePack` adds the EEPROM property, sets the payload type, and sets the sender to `Uid`.